The row-reading helpers in Queue.Helper that build lists such as queueservertype entities catch any error that occurs while reading rows, log it, and carry on. The caller then gets back whatever rows were read before the failure, or an empty list if the first row failed. Nothing tells the caller that the list is incomplete. For example, a cast that does not match the declared field type silently truncates the result. Failures while reading should reach the caller so that a partial list is never mistaken for the full set. The error should still be logged.

Each of these list-building methods opens a reader and loops over rows. For each row it builds an entity by casting the result of GetValueByReaderFieldName to the declared type, such as TypeID, GroupID and GroupName as string. The loop sits in a try whose catch logs through LogHelper.Log.Error and does nothing more. The finally then closes the reader, and the method returns items. A failed cast, or any other read error, therefore ends the loop early. The list comes back short, or empty if the first row fails, and it looks exactly like a legitimate result.

The smallest fix is to keep the logging and add a bare throw in each catch. I keep the existing catch so the log entry is still written. I use plain throw rather than throw ex, so the original stack trace survives. Returning null or a status flag is the other obvious option, but it would force every caller to check for something new. An exception already carries the cause. The finally still closes the reader when the error propagates, so the reader is not left open. The return value stays non-null on success: no matching rows still gives an empty list. The comments need updating so they no longer describe a truncated list. That includes the one in the first method, which says "below" about casts that actually sit above the catch.

Callers that relied on getting a partial or empty list will now see exceptions. I probably need to look at them to confirm they handle or surface the error sensibly. A test should feed a reader whose second row holds a value of the wrong type and assert that the method throws rather than returning one item. It should also check that the reader is closed afterwards, and that an empty result set still returns an empty list.